When computing the Live TV and Video On Demand menu heights fails with an exception, the error is silently swallowed and the height is left unset or stale. The menu can then render at the wrong size. A reasonable fallback height based on the number of items is needed.

Each of the four places that compute a menu height (two for LiveMenuHeight, two for VODMenuHeight, in the expanded and collapsed branches) wraps the calculation in a try block whose catch is empty. When the calculation throws, the exception is discarded and the height keeps whatever value it had before. That is probably zero or a value from an earlier state, so the expander can show the wrong size or clip its items. The code inside the try blocks is not part of this fix, so I won't rewrite it.

In each catch I fall back to an estimate: the number of Children in liveTvChannelExpanderHeight or videoOnDemandExpanderHeight times 30. This keeps the existing success path unchanged and only makes the failure path deterministic. The 30 is a guessed per-row height. It should be checked against the actual item template. A test could force the calculation to throw and assert that the height equals the child count times 30.